The level-2 face row's leftmost slot is defined in one field, but the scroll-right limit in moveFacesToLeft repeats the same -6.71 as a literal. The two must be edited together or scrolling breaks. The limit should follow the slot definition automatically.

Today firstPosX holds -6.71f as the leftmost slot of the level-2 row. The handler that shifts the row right only fires on MOUSE_DOWN when canClick is set and allFaces[0] sits left of -6.71f, written as a bare literal. The doc comment on firstPosX even warns that both values must change together. That coupling is fragile: if someone moves the starting slot and forgets the literal, the row either stops short of its start or scrolls past it. I'll compare against firstPosX directly. That makes the guard follow the field, so the comment's warning can shrink to a plain note that moveFacesToLeft scrolls the row no further right than this slot.

Behaviour at the current value is unchanged, since the literal and the field are equal. The strict less-than also stays, so a first face resting exactly at its slot still blocks further shifting. A useful check is that with firstPosX altered, the row scrolls right exactly until allFaces[0] reaches that new position and then stops.